Drafts last modified late on the final day(s) of a month, viewed early in the next month, are treated as if they were modified today, so the older-draft format (time plus weekday and short date) is skipped. Any draft from an earlier calendar day should get that format, including across month and year boundaries.

The current test for "modified on an earlier calendar day" adds the whole-day span to the difference in day-of-month. The comment assumes that a large whole-day span makes up for a negative day-of-month term across a month boundary, but the span is not always large. Take a draft modified on 31 January at 23:00 and viewed on 1 February at 01:00. The span is 0 days and the day-of-month term is 1 − 31, so the sum is negative. The same happens for a draft from 30 January viewed on 1 February: a 1-day span plus 1 − 30 is still negative. In both cases the draft is wrongly treated as modified today.

Instead of repairing the arithmetic, I compare calendar dates directly: the condition holds when span.Days is positive or date.Date is later than modified.Date. That covers midnight crossings mid-month and across months and years. The nested check for drafts a week old or older stays as it is. Tests should pin the month-end and year-end crossings, a mid-month 23:00-to-01:00 case, and a same-day draft that must not match. I should probably also check that both values use the same time zone, since Date compares whatever they hold.